Three small gaps in the host login and connection code need closing. On Linux, the login message should carry the client's IP and MAC address, which the Windows-oriented lookup may not supply there. When the server connection drops, listeners receive a ServerDisconnected login response with no reason, so the cause is invisible to callers and to tests. And when a thread waits more than five seconds for the host lock, the error log prints an empty "My stack:" section, which makes deadlocks hard to diagnose.

GenerateLoginMessage always calls GetClientIPAndMacAddress, whatever the platform. That lookup probably relies on Windows-specific network APIs, so on Unix the IP and MAC fields may come out empty or the call may fail. I'll check Environment.OSVersion.Platform against PlatformID.Unix and send Unix to a Linux-specific routine, GetClientIPAndMacAddressLinux, leaving Windows on the current path. I still need to write or check that routine and make sure it fills loMsg the same way. Branching at this one call site keeps the Windows behaviour exactly as it is.

In ProcessDisconnected, RaiseLoginResponse(MasterUser, LoginResult.ServerDisconnected) passes no text, although the message's TagData already carries a HostConnection tag. I'll read a "Reason" tag from the same TagData and pass it through CStr as a third argument. Some things still need a look. RaiseLoginResponse must accept that text and expose it on the event args as Text. Whatever raises the disconnected message must set the Reason tag, because a missing tag would probably arrive as Nothing. The login test that drops the connection should record e.Text for the ServerDisconnected result. It should assert the text is not empty, alongside the existing check that ServerDisconnected comes before Success and that LoginCount is 2.

The lock warning in EnterLock has a "{5}" placeholder labelled "My stack:", but the argument in that slot is an empty string. I'll pass Environment.StackTrace there, and only in the branch where the wait is over 5000 ms, which logs as "Error". The shorter-wait "Warning" branch has no stack placeholder, so it stays as it is.